The chart tests assert behaviour we are no longer keeping. They check the exact range text behind the bridge chart's data labels, and they exercise a SERIES-formula splitting helper that we probably no longer want to support. Trim the chart tests so they cover only what the bridge chart still guarantees, and keep them building and passing.

The bridge chart test checks several things about the labels series. It expects chart type xlLine, labels positioned below, and ShowRange true. It also reads TextFrame2.TextRange.ChartFields(0).Item2 and expects "='BridgeChart'!U8:U11". After that it checks that the chart object is 888 by 222 and that the chart has no title. A separate fact, SeriesFormulasSplitOnlyAtTheirOwnCommas, calls Z21_Functions_Charts.SplitChartFormula on several inputs: a quoted sheet name containing a comma, an array constant, a union with doubled apostrophes, and empty leading arguments. It also expects an ArgumentException for a non-SERIES formula. Both checks tie the tests to formula-text parsing that is probably being dropped or simplified. The precedents and cube-member tests elsewhere are being narrowed in the same way. I still need to look at whether SplitChartFormula stays public, because if it does not, this file will not compile.

I will delete the ChartFields assertion and the whole splitting fact rather than guess new expected values for behaviour I cannot pin down. The ChartFields check was also fragile, because it depends on positional access to a tuple-like item. What remains should still hold: labels below, ShowRange on, the size of 888 by 222, and no title.